Our MesWork test names and test data still carry prefixes like "J1_", "J2_", "J7_" and "J20_". The same tags show up in dictionary keys, log text, tag IDs and device codes. The codes mean nothing to anyone who doesn't know what they refer to, and several tests share "J2" or "J7", so they don't tell tests apart. The wanted outcome is that test method names and their test data describe the behaviour under test, with no numeric tags. Test behaviour and assertions stay the same.

Right now each test in this class starts with a label such as J1_, J2_ or J20_. The label also leaks into data. The status-icon test registers its robot under "ROBOTEPSON|J2", and the log test writes "J20 " plus a GUID before checking that the text reaches the log file. Two different tests here both start with J2_. The label is noise in test-runner output and says nothing about what is checked. The descriptive part after the prefix already names the behaviour, so I only need to drop the prefix.

For data strings I use a short word tied to the test instead of a code. The robot key becomes "ROBOTEPSON|Status" and the log text becomes "WriteLog " plus a GUID. The GUID keeps the log assertion unique, so the prefix word only helps readability. The status test clears dc_Robot before adding its robot, so the key name can't collide with other tests. I'm not changing assertions, the static constructor that touches App.Form, or any of the setup.

The same cleanup has to happen in the sibling test files: the robot monitor, MQTT/TCP, AGV and SQL loop tests. There, renamed data also shows up inside expected strings. Examples are the robot ID in txt_Detail, the joint name in the Move_Joint JSON, the AGV TagID and DeviceCode, and the OpName and TagID values in the stored-procedure calls. Each expected literal has to match its new input exactly, or the test fails for the wrong reason. Before I finish, I'll search for leftover "J<number>" tokens, taking care to keep real joint names such as txt_J1 and comboBox1_Axis_J2.